The list screens (exchange items, PK opponents, PK rewards) each carry their own copy of the code that clones row 0 into a new row, places it, and renames its button. The row-cloning behaviour should be written once and shared, so the copies cannot drift apart.

Today UI024_Exchange and UI023_PK (twice, for opponent rows and reward rows) each repeat the same steps. They instantiate row 0's object and name it item_i. They set its parent to row 0's parent and reset localScale to one. They offset localPosition downward by the row gap times i. Then they find the child named like btnExchange_0 and rename it with the index. The rename matters because the clone keeps row 0's button message, and the click handler reads the row index from the button name. I'll move this into a static helper in GameObjectUtil that takes the first row, the index, the gap and the button base name, and returns the clone.

The helper returns only the row object. Callers that need the UIButton look up btnName_i afterwards. That keeps the helper from assuming a component type. UI023_PK's opponent rows don't keep the button at all. If the _0 child is missing, FindChildGameObjectByName probably returns null, and the rename throws, just as it does today. A test should check the clone's name, parent, position offset, and renamed button.